Getting features for a primitive fails when the model has no metadata but the primitive's feature ID set still names a property table. It should return a feature whose table name is null and whose property list is empty, instead of failing. Picking features on models without metadata must not break the feature query.

In the features code, the table for each feature ID set is looked up as propertyTables[featureIdSet.propertyTableIndex] whenever propertyTableIndex >= 0. When the model carries no metadata, propertyTables is probably null, so that lookup throws, even though the code right after it already handles a null propertyTable. That handling sets featureTableName to propertyTable?.name and gives an empty properties array. The simplest fix is to also require propertyTables != null before indexing, so the path falls through to the existing null-table handling. I would rather do that than make the caller always supply an empty array, because other setups could still leave it null. An out-of-range index on a non-null array is a separate case that I am not changing here.

For the test, I'm widening the existing PrimitiveWithoutFeatureIdsHasNoFeatures case. I add a BelsadexPrimitiveFeatures with one BelsadexFeatureIdSet(3) whose propertyTableIndex is 0. Then I call the get-features callback again and assert that exactly one feature comes back and its featureTableName is null.